Two kinds of bad NC output need fixing. An expression that cannot be evaluated, such as "Z@($A 1/)", quietly turns into "Z0.000", which is a plausible-looking but wrong coordinate. A loop whose count comes out as zero, for example a thread of length 0, leaves its "@LOOP" line in the program. Neither should ever reach the machine.

Right now the evaluation helper catches every exception and returns 0. A malformed expression like "Z@($A 1/)" is therefore formatted as "Z0.000" and goes into the program looking like a real coordinate. I rethrow instead of picking some other sentinel value. Any number the caller formats still looks valid to the controller, and failing loudly is the only honest result. Callers that rely on the old 0 probably need a look for how they handle the exception.

In the loop expansion, the original line `l_aNC[i]` is only overwritten inside the iteration. When `iCount` is 0 the body never runs, so the raw "@LOOP" text survives. Assigning `szHead + szTail` before the loop fixes that for zero iterations. This assumes the iterations themselves insert or replace lines in a way that tolerates the line already being overwritten, and I should confirm that.

The tests should choose an M8 internal thread with length 0 and assert that no line contains "@LOOP". They should also assert that the bad Z expression does not yield "Z0.000".